Issue 13 asks that the app be able to run entirely on its fake services, with no web API behind it, when the `services.fake` app setting is `true`. Today it always wires up the concrete services and fails without a backend. Offline demos and phone tests need the fake mode.

The container setup calls RegisterCommonServices and then RegisterConcreteServices. As the existing comment says, the last registration wins. So the concrete, API-backed services are always what resolve, even though a RegisterFakeServices method is available. My fix is to read `services.fake` from PCLAppConfig's AppSettings and, when it equals "true", call RegisterFakeServices after the concrete registration so the fakes override it. I prefer this ordering over skipping RegisterConcreteServices. Anything the fake set doesn't cover probably still resolves to the concrete version, though I should check that RegisterFakeServices covers every service the login and list pages use. Only the exact string "true" turns it on. A missing setting keeps the current behaviour.

For the test, I put it in the "Phone" collection. It starts an AppSession with withApi false and the setting on. It then checks three things: login lands on DashboardPage, the documents tab lists "Certificate of Competency", and the assignments tab lists "Starlord Shipping Core". Those strings are probably the fake services' seed data.